The listener setup in GUI_Tab3 fetches the master object four times, once for each of event instances 12, 38, 58 and 61, and each time it casts uScript_MasterComponent.LatestMaster to GameObject with `as`. That cast appears to do nothing, since the value already seems to be a GameObject. It adds noise, may raise redundant-cast hints, and suggests the type might be something else. The setup code should read the master object directly and plainly. Event registration, component lookup and behaviour should stay exactly as they are now.

SyncEventListeners has four near-identical blocks. Each one checks whether its event_UnityEngine_GameObject_Instance field is null or m_RegisteredForEvents is false. If so, it assigns uScript_MasterComponent.LatestMaster, cast with `as GameObject`, to that field. Then it gets or adds uScript_Update or uScript_Global on the master, or, for instance 58, always adds a uScript_GUI. The fields are used as GameObjects right after the assignment, so they are probably declared as GameObject. GameObject is sealed, so for the uncast assignment to compile, LatestMaster must already return GameObject. Because this is the only file touched, that has to be true already. The `as` is then a cast from a type to itself: it can't fail, and it doesn't change a null value.

I'll drop the cast in all four places rather than adding a local that caches LatestMaster once. Caching would change when the property is read and would also touch the null and re-registration checks around it, which is more than this cleanup needs. Removing only the cast keeps every condition, every GetComponent or AddComponent call, and the order of the blocks the same.

On edge cases: when LatestMaster is null, the field is still set to null and the null check that follows still skips registration, just as it does with `as` today. Unity's overloaded equality for destroyed objects doesn't matter here, because the `as` never did any type test that could change the result. Nothing else needs to change. I'd still quickly check LatestMaster's declaration to confirm its return type. A test should confirm that after SyncEventListeners runs with a master present, all four instance fields point to that master and its listener components are registered. It should also confirm that with no master, the fields stay null and nothing is registered.